Two faults affect edits on layers other than the currently selected one. First, when a feature is refetched by its FID for a given layer, the server query still goes to the editor's selected layer, although the field names came from the requested layer, so the wrong records (or none) come back. Second, the snap search that narrows or widens the envelope never gives up while it keeps finding nothing, and after its pass limit it can return a set that is not useful. The fetch should target the requested layer, and the search should always stop after the pass limit, returning the last non-empty result it found.

Today the call near the top, where I already hold `layerID`, `fidFieldName` and `shapeFieldName` for a specific feature layer, goes through `GetFeatures(editor, fidFieldName, shapeFieldName, fids)`. Inside, the query filter is built from those field names, but `QueryFeatureData` is sent with `editor.SelectedLayerID`. The comment there even admits that the query always targets the selected layer whatever the caller chose. When the layer being worked on is not the selected one, the field names and the target layer disagree, so the record set is wrong or empty, and when it is empty the caller returns early.

I want `GetFeatures` to take the layer ID and pass it straight to `QueryFeatureData`, so the query targets the same layer whose field names were passed in. Instead of editing every call site, I keep the existing four-argument signature as a thin overload that forwards `editor.SelectedLayerID`. Any other callers of the old signature, which I should still check, then keep their current behaviour, and only the caller that actually knows its layer passes `layerID` explicitly. The misleading comment gets rewritten to match.

The second problem is in the envelope-adjusting loop. It runs while the FID count is above 6 or exactly 0, halving `step` each pass. The exit after nine passes only fires when the current set is non-empty, so a search that keeps returning empty sets runs on until the server returns null. Also, if a narrowing pass overshoots to zero, the useful earlier result is lost. My fix is to remember the most recent non-empty set in a local that starts as the incoming `fidSet`, update it after each query that returns a non-null, non-empty set, and return it unconditionally once `iterations > 8`. This caps the work at the same pass count for every case. I could simply drop the length condition on the early return, but then an empty result after an overshoot would replace a perfectly good earlier set.

Edge cases: if the starting set was empty and nothing is ever found, the remembered set is the initial empty one, so the caller gets an empty set after nine passes rather than looping further. If the server returns null mid-loop, the loop ends and the final `return fidSet` still yields null, as before. A set between 1 and 6 ends the loop normally and returns the current set.

Tests should pin down that fetching by FID for a non-selected layer issues `QueryFeatureData` with that layer's ID, and that the old overload still uses the selected layer. For the snap loop, a fake proxy that always returns empty should cause exactly nine requery passes and then a return. A proxy that returns a large set and then keeps returning empty should yield that large set, not the empty one.